The pro high-score board does not show the selector's current page. Its filter and period labels do not follow the selector, and its rows are not refreshed with each score's position, gamer, score, level, girls and kills. Rows without a score should show blank. Players need this to browse the leaderboards.

The control already holds a `selector` and a list of `entries`, each with text elements for position, gamertag, score, level, girls and kills. What it lacks is an override of `DoUpdate` that copies the selector's state onto those texts. I want to set the filter label from `selector.SearchMode` and the period label from `selector.Period`. Then I walk every entry: row i gets `selector.Scores[i]`, and its position is `selector.FirstPosition + i + 1`. That works if `FirstPosition` is zero-based, which I should confirm.

Rows have to be cleared first. Otherwise a short page, or an empty one, leaves the previous page's values on screen. So I blank all six fields of every entry and skip the rest when i is at or past `selector.Scores.Count`. For the numbers I append to each text's `StringBuilder` rather than formatting strings, probably to avoid allocations. Score gets `AddSeparators`. A test should cover a page shorter than the row count and check that the leftover rows are empty.